Opening the run history in SbAdmin sometimes fails with an ArgumentException when two history rows are written in the same second for the same run instance. The history should always load, keeping entries within one second in the order they were written.

Right now each history row becomes a runInstance. It goes into a SortedList under a string key: EntryDate formatted to the second, with "t" adding only the first AM/PM letter, followed by InstanceId. Fractions of a second are dropped. So two rows in the same second that share an instance id produce the same key, and SortedList.Add throws. The comment above the Add even records that behaviour. The real cause is that the id is not unique per row. The fix probably belongs where history rows are written, so that each row gets its own instance id that grows with write time.

I would rather not just add fractions to the format or add a counter suffix here. Fractions can still collide, and a counter would hide the missing identity. Once the ids are fixed, this site only needs its comment to match. One thing to check is that the key compares as a string, so ids with different digit counts in the same second might sort out of order. A test should write several rows in one second, then check that loading does not throw and that write order is kept.